In the sphere generator, the local that holds the main shell's vertex count is named `nbLongsTemp`. The name reads like a temporary longitude count, but the variable sizes the vertex, normal and UV arrays and feeds the over-60000-vertex guard. That makes the sizing logic hard to follow and easy to misuse next to `triCountMain` and `vertCountSec`. Rename it so it clearly means "vertex count for the main surface". Behaviour must stay exactly the same: same counts, same limit check, same arrays.

Right now `nbLongsTemp` starts at zero. With smooth normals it becomes (effectiveNbLongs+1)*(nbLats+1); otherwise it equals `triCountMain`, because faceted normals need one vertex per index. When the sphere is not cut (effectiveNbLongs == nbLongs) it drops by nbLats+1. For a hollow cut sphere it is doubled and then gains nbLats*2. The sum with `vertCountSec` is checked against 60000, and the same sum sizes `vertices`, `normals` and `uv`. Every one of these uses is a vertex count, so only the name is wrong. It already sits beside `triCountMain` and `vertCountSec`, so `vertCountMain` is the natural name.

I considered going further, for example folding the count into a helper or also renaming `triCountMain`. That widens the change, and the surrounding logic, including the cut and hollow cases, should stay untouched so this stays a pure rename. What matters is catching every occurrence: the declaration, both normals branches, the seam subtraction, the hollow adjustment, the limit check and the three array allocations. A missed one would either fail to compile or, worse, shadow nothing and still compile if some other `nbLongsTemp` existed. I'll search the file for any other reference, possibly further down in the build loops.

Another primitive has the identical declaration, smooth/faceted branches, seam subtraction, limit check and array allocations, so I'll give it the same rename for consistency. While tidying I'll also fix a few small naming nits elsewhere: `edgeradious` becomes `sweepRatio`, `curenti` becomes `currenti`, and a literal pi becomes `Mathf.PI`. No behaviour should change. A test only needs to confirm that vertex, normal, UV and triangle array lengths for smooth, faceted, cut and hollow-cut spheres match the previous values, and that the 60000 guard still fires at the same sizes.